In the point attributes collection, internal methods have one-letter names. The point lookup, GetPointAttributes, the all-series-then-one-series apply logic and the chart's "attribute set on all series" path all call a method named `a`, and overloads share that name. Readers cannot tell lookup from bulk removal. Rename these members to descriptive names without changing behaviour.

Today the collection has two internal overloads called `a`. `a(int series, int point)` looks up the stored PointAttributes for a key built by `Key(series, point)` and returns null when there is none. `a(AttributeCode)` walks every stored PointAttributes and calls RemoveAttribute on each, so no point keeps its own value once the attribute is set on all series. GetPointAttributes and ApplyPointAttributes call the lookup, and ApplyPointAttributes looks up -1 first and then the specific series. I'll rename the lookup to FindPointAttributes, which signals that null is a normal result, and the bulk method to RemoveAttribute, which matches the per-item call it makes. Behaviour, signatures and accessibility stay the same.

Because both are internal, every caller in the assembly has to follow. That includes the data-field text code for "PointText", the hot-spot attribute gathering and resolver setup, and the chart's all-series attribute clearing. The series collection has the same pattern, so its members get the same treatment: FindSeries, AddMissingSeries, RemoveAttribute and GetPivotGroupCount. A build, plus existing tests for point text fallback and apply order, should confirm nothing changed.